The "Real-time data" window opens too large (884×362) and at a position Windows picks for it, so it doesn't fit well beside the main window. It should open at a smaller, more compact size, about 630×330, with its table still filling it. It should also always appear at the top-left corner of the screen so users find it in a predictable place.

Right now the Real_time_data form's ClientSize and rowUnitView1's Size are both set to 884×362, so the grid fills the client area. The form sets no StartPosition, which means the WinForms default applies and the window lands wherever Windows decides. To make it compact I'll change both sizes to the same 630×330. If they drifted apart the grid would either leave a gap or be clipped. The grid's other settings stay as they are: read-only, no row headers, full-row selection.

For placement, setting Location to 0,0 does nothing unless StartPosition is Manual, so I need both properties together. CenterScreen would also be predictable, but a fixed top-left corner keeps the window clear of a centered main form. Whoever opens this form probably shouldn't reposition it afterward, though I still need to check that. A test should confirm that the window opens at 0,0 with a 630×330 client area and that the grid covers all of it.